Posting to WordPress or Blogger goes wrong in several ways. A run that outlasts the timer interval, or a second press of Start, can start a second run that posts pages again. A project whose pages are all posted, when reopened and started, posts them again. A page without a description takes the previous page's text. Titles with an ampersand or braces arrive cut short or mangled. The last text fragment is never picked, and the AM/PM flag depends on the culture. Each page should be posted exactly once, with its own text intact, and the window should stay stable.

Today `timer_code` and the Start handler each load the project XML and start a posting thread, `thrBlogger` or `thrPress`. Neither checks whether an earlier run is still alive. Each run's thread looks for the first row whose status is UnVisited and keeps the index in `i`. It then works through the rows with `currentpointer`, but it never sets `currentpointer` from `i`. The pointer keeps whatever value it had before. So a freshly opened project probably starts at the first row even when every page is already posted. Two runs at once also share one `currentpointer` and post the same pages. I set `currentpointer = i` in both the Blogger and the WordPress run. When no row is UnVisited, `i` ends past the last row. The existing `currentpointer >= listView1.Items.Count` check then stops the timer without posting anything.

To stop overlapping runs I return early from `timer_code` and from the Start handler while either thread `IsAlive`. I chose this over a lock or a queue. The running thread already owns the pointer and moves it forward, and the next tick after it finishes picks up from the next UnVisited row. Skipping a tick loses nothing.

The runs also change `listView1`, `bttn_close` and `timer1` directly from the worker thread. WinForms does not allow that. It may throw, and those throws probably end up in the catch blocks that mark pages UnPosted. I send every one of those control changes through `Invoke` with a `MethodInvoker`. That covers the Posted and UnPosted text, the date column, Pinged and Not-Pinged, the close button and `timer1.Stop()`. `currentpointer` is read inside the delegate. `Invoke` is synchronous, so the worker does not move on before the delegate runs.

Next come the content bugs. In the WordPress run, `fun_body` and `fun_title` are only assigned inside the regex loops. A page with no description meta tag keeps the previous page's description, so I reset both to null before each match loop. Both runs put the title, description, body and tags into the form body unencoded. An ampersand splits the field, and the braces are probably taken as format placeholders where the URL is built. I form-encode each value with `HttpUtility.UrlEncode`. `r.Next(0, al.Count - 1)` treats its upper bound as exclusive, so it never picks the last fragment. It becomes `r.Next(0, al.Count)`. The AM/PM test reads the last two characters of `DateTime.Now.ToString()`. That fails in any culture that prints a 24-hour clock or a different designator, so I use `DateTime.Now.Hour >= 12` in all three Blogger scheduling branches.

Some edge cases need checking. With a single fragment, `Next(0, 1)` still returns 0. Encoding a null title or description should give an empty or null string rather than throw, but I still need to check what the WordPress form then sends for the missing description. The `Invoke` calls need the window handle to exist. Closing the window mid-run could make them throw, and they sit inside the existing catch blocks, so that still needs a look.

A test should run a WordPress project of three pages, with a run length that outlasts the one-minute interval. One page should have an ampersand and braces in its title and no description. It should check that each page is posted once, in order, with its own title and an empty body for the page without a description. A Blogger window started twice should post its single page once and keep the ampersand and braces in the title. A second test should reopen a fully posted project, start it, wait for the Waiting message, and check that the number of posts has not grown.